The State_Web_CoreUI1 wrapper has no native field handles for its auto-property backing fields. That covers the guide state (ControlGuideShow, GuideShow, GuideList, PlanGuideSeq), the neighbor-rescue values (current, max, per-day, remaining days, show flag, tier and tier name) and the releasable-buff container and list. Without these handles, managed code cannot reliably reach the IL2CPP-side storage for this state, so the core UI cannot read or push these values. Every one of these fields should be resolvable against the native class, the same way the sibling state classes are being brought up to date.

State_Web_CoreUI1 is a partial class deriving from BaseReduxState. Its partial declaration currently opens with no per-field native metadata at all. Whatever property accessors exist for the guide, neighbor-rescue and releasable-buff state therefore have no cached IL2CPP field pointer to work against. They probably either cannot be implemented or would have to look the field up by name on every access. I still need to check how the accessors in the other partial parts are written so I know exactly which handle names they expect.

The cause is simply that the field-info table for this class was never populated. The interop layer needs one IntPtr per native field, obtained through IL2CPP.GetIl2CppField on Il2CppClassPointerStore<State_Web_CoreUI1>.NativeClassPtr. The same gap is being closed in parallel on State_Web_MainUI, Data_BagView and WebUI_Codex_LocalMsg. WebUI_Codex_LocalMsg already documents its stat properties as reading and writing the native backing field directly, so I follow that pattern here.

I am adding one private static readonly IntPtr for each backing field, thirteen in all: ControlGuideShow, GuideList, GuideShow, NeighborRescueCurrent, NeighborRescueMax, NeighborRescuePerDay, NeighborRescueRemainingDays, NeighborRescueShow, NeighborRescueTierName, NeighborRescueTier, PlanGuideSeq, ReleasableBuffContainerActive and ReleasableBuffs. The alternative would be calling GetIl2CppField inline inside each accessor. That resolves the name on every read and write and scatters string literals through the property bodies. Static readonly fields resolve each pointer once, when the type initializes, and keep them all in one place. They use the NativeFieldInfoPtr__X_k__BackingField naming the sibling classes use, so the accessors can find them by a predictable name. I leave out method pointers for now. State_Web_MainUI also picks up a constructor method pointer, but nothing in this class's current needs calls for one, so I won't add it speculatively.

The main edge case is the field-name string. Compiler-generated backing fields are named with angle brackets, for example "<GuideShow>k__BackingField". A typo or a case mismatch makes GetIl2CppField fail to find the field, and the failure shows up only when an accessor uses the bad handle. State_Web_MainUI has one entry and Data_BagView has a couple of entries in an underscore form, like "_ListView_Save_k__BackingField". It is unclear why those differ, but every field here is a plain auto-property, so I use the angle-bracket form throughout. A second concern is initialization order. These statics depend on the class pointer store already holding a valid pointer for State_Web_CoreUI1 when the type initializer runs, so I should confirm the class is registered before anything touches these properties.

Beyond this declaration block, the accessors in the other partial parts of State_Web_CoreUI1 probably need to reference these handles if they do not already. Any reducers or views that bind to the neighbor-rescue or releasable-buff values should keep working unchanged once the storage is reachable, but I will check that their property names match the field names exactly. For example, NeighborRescueTier and NeighborRescueTierName are easy to swap.

A test should force type initialization of State_Web_CoreUI1 and assert that each of the thirteen pointers is non-zero, which catches any misspelled field name right away. It should also do a round trip on a few representative properties, writing a value and reading it back. Good choices are a boolean (GuideShow), a numeric counter (NeighborRescueCurrent) and a collection (ReleasableBuffs), which confirm the handles point at the intended fields and not at a neighbour.